The English run against the content server has no end-to-end check for three things. The first is that the server's default music, the system lesson's track, plays in place of the app's main theme. The second is that the lessons group unlocked at level 1 opens from Home, and that a lesson inside it can be downloaded and opened. The third is that Info's About and How to play show the app's texts and return to Info. Tapping a lesson inside an opened group also does not reliably register. Group items should take taps, and this whole flow should be covered by a test.

The test file already boots the app against the content server in some scenarios and stops the server in a finally block. No scenario follows an English user from onboarding into Home and then through the server-driven content. That content is the default music, the lessons group that level 1 brings, and the text viewer under Info. I want one test that boots the "texts" setup with the server on, gets past onboarding, and then checks each of these in turn. The music, the lesson's opening and the return to Home wait with App.WaitFor, because music loading, lesson download and scene changes all happen asynchronously.

For the music, I read the URL from CyvibexController.backgroundAudio's audio source. The check is that it ends with the system lesson's path, /lessons/audios/1001/default_music.mp3, and that IsPlaying is true. Checking the URL suffix and not the whole address keeps the test independent of the host. For the group, I check that Icon_6 carries lesson 20 and that tapping it produces group icons numbered 20, 4, 6 under LessonsGroupObj/BackGnd. Tapping Item_2 once should download that lesson and tapping it again should open it. Then LessonScreen should appear with lesson 6, and btn1 should bring back Home's bottom bar. The test needs Cyvibex.Controllers for LessonIconController and CyvibexController. For text reads it probably uses the file's existing TextOf helper.

The group part exposes the real defect. The layout routine places each object at its own local z inside the area. If the area carries BoxColliders whose front face is nearer the camera, the area's colliders catch the tap and the item never receives it. I take the frontmost face over all of the area's BoxColliders, center.z minus size.z/2, starting from 0. Each item then goes to the smaller of its current z and that face minus 0.1. I considered disabling the area's colliders. That would break whatever relies on them, and moving the items forward is local to the layout and keeps the area interactive.

One edge case follows from starting the minimum at 0. When the area has no BoxColliders, items whose z is above -0.1 are still pulled to -0.1. That is a small shift toward the camera and should be harmless. Items already further forward keep their z. Only BoxColliders are considered, so any other collider type on the area is not accounted for, and that probably needs a look if such areas exist.

The test should also pin down Info. After tapping About, the title reads "About" and the single item reads "Bible lessons for children." After Rules, the How to play lines are exactly "Tap a lesson to open it." and "Finish the tasks to get stars." In each case, tapping the back arrow should remove the scene. The server must be stopped in finally so that a failure does not leak it into later tests.